A few local variables in this design file have misleading or misspelled names. The row loop over currentMappingTable calls each row `presetset`, though it is a mapping row. The field-count adjustment stores its difference in `dellta`. Readers trip over these names. They should say what they hold and be spelled correctly, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

In the loop that walks currentMappingTable.Rows, each Row is held in a variable called `presetset`. The loop compares the row's "Expression" cell, case-insensitively, against the DisplayName of each HandledData in outputList. If no match is found, or if outputList is empty, it sets the row's "MappingType" to MappingType.Ignore. Nothing about that row relates to a preset set, so I'll rename it `mappingRow`, which matches what it is and the table it comes from. Further down, the requested field count iupFieldNumber.Value minus nbField is stored in `dellta`. The while loop then runs while i is below Math.Abs of it, and its sign decides whether AddRow is called. That name is just a misspelling, so it becomes `delta`.

Both variables are method locals, so the renames cannot leak outside their scopes. I only need to catch every use within each block. For the row, those are the GetCellValue comparison and both SetCellValue calls, the one in the no-match branch and the one in the empty-list branch. For the delta, those are the loop bound and the sign test. I'm leaving the surrounding logic and comments untouched. The same cleanup is happening in other files, each likewise limited to local identifiers. Beyond a clean build, no test is really needed; existing tests of the mapping-ignore and row-count behaviour should pass unchanged.